Nearly every method in the templet code, and in the power, workflow, notification and reminder classes, carries a fully written-out or imported NoInlining attribute. No comment explains it, and nothing in these methods looks like it needs it. The attribute makes every signature long and hard to read, and it stops the JIT from inlining small helpers such as ReadableOutFlow(int) or ValidTempletName. These methods are called often during permission checks. I want these methods to be plain, ordinary declarations again, with no change in what they do, what they return, or the exceptions they throw.

Today every method of Templets carries System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.NoInlining, written out in full on the same line as the signature. That includes the static constructor, addTemplet, ValidTempletName, renameTemplet, both getTemplets overloads, getTempletsIgnoreSecOptions, and both ReadableOutFlow overloads. The bodies are ordinary code. They check permissions through Power, validate names, take rows from Comm.GlobalDs and build lists. Nothing in them depends on being a separate stack frame. The same attribute appears on Power, the wf partial class, the notification Send overloads and the reminder methods. In some of those files it is written as [MethodImpl(MethodImplOptions.NoInlining)] with a using System.Runtime.CompilerServices at the top.

The cost is twofold. The attribute is noise that hides what each method is. It also stops the JIT from inlining thin wrappers. Examples are ReadableOutFlow(int), which just forwards to getTempletById and the two-argument overload, and Power.getRolePower(), which just returns getUserPowerContext().RolePower. These sit on hot permission paths, so blocking inlining probably costs a little for no gain. I see no reason in the code for keeping the attribute, so the plan is to delete it everywhere. I am not choosing to keep it on a chosen few.

The alternative would be to judge each method on its own and keep NoInlining where it might matter. That only makes sense for code that inspects its caller through stack frames, such as Assembly.GetCallingAssembly or new StackTrace, or that relies on a stable frame for diagnostics. Before I remove anything, I still need to search the project for such calls. If any of these methods depend on the identity of their immediate caller, inlining could change the result. In that case I would keep the attribute on that one method, with a comment saying why. Util.getUserName and the Power lookups probably read context, not the stack, but I should confirm that.

In this file the attribute is written fully qualified, so there is no using directive to tidy up. I only shorten each declaration to its plain form. The signatures, access modifiers, parameters and bodies all stay as they are. In files that imported System.Runtime.CompilerServices only for this attribute, the using goes too, so it does not linger unused. I must check that no other member of those files needs that namespace. In the reminder file, AddRemind also has a SuppressMessage attribute, and that one has to stay. Other files not open here probably carry the same attribute and get the same treatment.

Edge cases are few, because removing the attribute does not change what the code means. The static constructor of Templets still sets tsLock, Table and dic once. Static constructors are not inlined as ordinary calls anyway, so nothing changes there. Exception text such as "没有权限！" and "模板名不能为空！" comes from the same throw statements. The order of the permission checks in addTemplet and renameTemplet is unchanged.

Tests should fix this behaviour in place. addTemplet should still throw "没有权限！" for a user without rights. A blank or duplicate name should still be rejected by ValidTempletName with the same messages. ReadableOutFlow should still return true for a templet with no workflow, and false for a workflow templet when the user's MainPower is at least OperatePower.All. A reflection-based test could also check that no public method on these classes still carries MethodImplOptions.NoInlining, so the attribute does not creep back in.